The reel stopping code computes the extra travel time by casting `additionalVector.Y` to `float` before dividing by the absolute speed. That cast adds noise and implies a type conversion that probably no longer happens. The same calculation should read cleanly and consistently in every reel system, in both the per-reel and the shared-size variants, with stopping behaviour unchanged.

Both break paths in this system compute `additionalTime` the same way. The snap-to-slot path builds `additionalVector` from `SlotSizeByReel[reel].Y` and the leftover `additionalDistance`. The variance path builds it from three symbol heights, `lissTimeOffset` and `additionalVariance`. Each then divides `(float)additionalVector.Y` by `Math.Abs(breakInfo.Speed.Y)`. The result feeds `_integratedTime[reel]`, first divided by `_integratedDest[reel]` and then refined through `InterpolateSpeedFunc`. The explicit cast only changes anything if `Vector2D.Y` is wider than `float`. If the component is already single precision, which I believe it is or is becoming alongside the other changes, the cast is dead weight.

I am dropping the cast rather than adding matching casts elsewhere, and I am doing the same in the sibling system that uses `SlotSize` and `SymbolSize`, so the two stay identical. I still need to confirm that `Vector2D.Y` and `breakInfo.Speed.Y` are `float`. If either is `double`, `additionalTime` becomes `double` and the division into `_integratedTime` would no longer compile or would silently widen. A regression test should pin `additionalTime` and `_integratedTime[reel]` for known speeds, including negative `Speed.Y`, so the stop positions are unchanged.